Battle damage and critical bonuses currently lose most of their random modifier. A strike whose base is below 100 gets no roll bonus at all, and larger bases get only a coarse bonus. The roll should add exactly that percent of the base, rounded, so damage varies smoothly and low-strength attackers still benefit from good rolls.

The damage code computes FinalDamage as AttackerStrength times StrengthModify, then adds Mathf.RoundToInt(FinalDamage / 100 * DamageGenarator). Both operands are ints, so the division truncates before the multiply. Any base under 100 yields a zero bonus. A base of 250 with a roll of 40 gives 2 * 40 = 80, not 100. The critical branch repeats the same pattern with DamageInfo.Damage and CriticalGenerator: 330 with a roll of 30 adds 90 instead of 99. The fix is to divide by 100f so the percent is computed in float and RoundToInt does the rounding it was clearly meant to do. I keep the existing order of operations and the existing clamp on negative damage. I don't rewrite it as (base * roll) / 100 in ints, because that would still truncate rather than round.

I'll update the comments to state the percent rule with the corrected examples (350 and +99). Damage numbers will shift, so tests that assert an exact popup value, like a fixed "-10" hit, probably need loosening to a range. A test should pin down a small base getting a nonzero bonus and the rounded critical addition.